The AI view's last-combo value is annotated as nullable, unlike the rest of the view's API and its callers. This annotation probably causes compiler warnings or errors, or forces awkward unwrapping. The view should expose the last played combo as a plain, non-nullable value, and AI code should still build and behave the same.

Today DoudizhuAiView takes a lastCombo parameter typed DoudizhuCombo? and exposes it through a LastCombo property of the same type. The other members (CurrentSeat, Hand, BottomCards, LastPlaySeat, FreeLead, RemainingCounts) carry no such annotation. If DoudizhuCombo is a class in a project without nullable reference annotations enabled, the question mark probably only produces warnings. If it is a struct, every consumer has to unwrap a Nullable. In either case the annotation fights the surrounding code.

I'm dropping the annotation on both the constructor parameter and the property rather than adding null-forgiving operators or unwrapping at each use site, because the view already carries a FreeLead flag. That flag probably already tells AI code whether there is anything to beat. The edge case is a free lead with nothing on the table. I need to check what whoever builds the view passes there and whether any AI code compares LastCombo against null, since those call sites may need to change too. A test should build a view for a free lead and for a normal follow, then confirm the AI picks a legal play in both.